The datum reference frame evaluation ignores most of the datum settings in the command configuration. Changing DatumEvaluatorNotContainedWithin or DatumEvaluatorVectorPerpendicular does not change the frame. Turning on UseISOCommonDatums, UseASME09BasicDistance, UsePatternOfLinearPointsAsLineDatum or SolveCommonDatumParallelLinearCylindersSimultaneously also has no effect, and neither does the global SolveParallelCylindersSimultaneously. Only the parallel and coincident thresholds are respected. Users who set these options get frames built as if they had not. Each threshold and switch should change how datums are judged and simulated in the documented way, and tests should lock that in.

Today the internal DatumThresholds struct carries only two values, read from the configuration in its Of method. ParallelSin comes from DatumEvaluatorVectorParallel and Coincident from DatumEvaluatorNotCoincident. The remaining evaluator thresholds and the datum simulation switches are never read, so the code that builds the frame probably falls back to fixed defaults or one fixed behaviour. I will extend the struct so it holds PerpendicularSin, ContainedWithin and one flag per switch, all filled in Of. That way the whole configuration reaches the evaluator through the one object it already receives, and I avoid threading extra parameters through.

Two of the new fields are thresholds. ContainedWithin should decide whether a point or line lies within another element. Below that distance it adds no clocking. PerpendicularSin should decide whether a secondary axis counts as lying along the primary plane or as piercing it. I take the absolute value of the configured perpendicular setting and treat it as a sine. For the small angles involved, a value given in radians is close enough to its sine. The comparisons themselves still need a look in the evaluator.

The other fields are switches, and each one changes how a datum is simulated. LinearPointsAsLine turns a pattern of collinear points into a line datum that locates. Without it, the same points stay a rotation datum that only orients. To model that second case I add an OrientsOnly flag to the datum element. It stops the rotations across the element's direction and locates nothing. IsoCommonDatums and BasicDistance fit the features of a common datum as one element, either coplanar or at their basic spacing, instead of one after another. CommonParallelCylindersTogether does the same for parallel cylinders in a common datum. ParallelCylindersTogether does it for cylinders given side by side in one tier, and it comes from the global GDTAnalysis setting because the command configuration has no such switch.

I need to watch the edge cases. A cosine slightly above 1 is already clamped for the parallel threshold, and the perpendicular value needs the absolute value for the same reason. The basic-distance case only differs from the plain one when the nominal planes are actually offset. The test therefore needs a second plane set 10 above, so that both the default and the switched result can be distinguished. The global switch is static state shared by every test, so it must be reset in a finally block to keep other tests clean.

The tests should pin down exact geometry, not just that something changed. For containment, I put a point 0.5 off a z axis. With the default threshold it clocks x towards itself, so R1C2 is 1. With the threshold set to 1 it is contained and R1C1 stays 1. For perpendicularity, I use an axis rising 0.5 degree from z = 0. At the default it leaves X at 0. At 0.1 degree it pierces the plane at 15 − 5/tan(0.5°). Collinear points along y = 20 give Y of 0 as a rotation datum and Y of 20 as a line datum.

For the fits, two planes, one measured 0.1 high, stay level when taken one by one. Fitted as one element they tilt by the least-squares rise of 45/46200. A 0.4 degree tilted long cylinder next to a straight short one leans the axis by half the tilt when fitted one by one. Fitted together the lean is 16/17 of the tilt, weighted by their spreads along z. To tilt measured points I add a small helper that rotates a cylinder's actual points about y while keeping its nominals.